Removing inheritance parents from a table cannot be scripted as a whole statement. The scripting layer can build the list of "NO INHERIT parent" clauses for a drop-parents difference, but nothing wraps them into a complete ALTER TABLE statement with the table name and a terminator. Migrations that drop parent tables need that statement, so that parents are detached correctly when schemas are compared.

Right now this file holds only `DropParentsBuilder`, a `ClauseBuilder<DropParentsDifference>` rooted at `TABLE_PARENT_TABLES`. It walks `ParentsToDrop` and, for each parent, adds an `ALTER_TABLE_INHERIT` clause made of the NO INHERIT keywords and the parent's name from `NameUtils.GetName`, with a comma before every entry after the first. That gives the body, but no code in this file puts ALTER TABLE, the target table's name or the terminator around it, so the difference has no statement of its own. I want a `DropParentsStatement` that derives from `Statement<DropParentsDifference>` and chains `KeywordBuilder` for ALTER and TABLE, `NameableIdentifierBuilder`, the existing builder, and `StatementTerminatorBuilder`. This probably follows how the other alter statements are put together, so I don't add any special string building here.

I move the builder, unchanged, into its own file and let this file hold the statement. I still need to confirm that `DropParentsDifference` meets whatever `NameableIdentifierBuilder` expects for the table name. I also need to wire the statement into wherever differences are turned into statements. An empty `ParentsToDrop` would give a statement with an empty clause, so I need to look at whether callers can pass one. Tests should pin down a single parent (no comma) and two parents: "ALTER TABLE t NO INHERIT a, NO INHERIT b" followed by the terminator.